The layout code in ControlInputGUI is hard to read and risky to change. UpdateSettings, which scales the label, sizes the text and places the draw and hit rectangles, names its locals num through num8, vector and vector2. It also casts values to float where the arithmetic already promotes them. The text-splitting code has a similar problem with array. I want these locals to have names that say what they hold, so the alignment and hit-box maths can be followed and safely changed later. Labels must land in exactly the same places at every resolution and language as they do today.

UpdateSettings works in a fixed order. It computes horizontal and vertical ratios against a 1920 by 1080 reference and keeps the smaller as a uniform scale. It scales m_Offset by that scale and takes a copy of the scaled offset before anything else moves it. It parses a font multiplier from the language table and sets the font size from m_FontSize, the scale and that multiplier. It measures the display text and enforces a minimum of the size of "MMM". It then shifts the anchor point according to m_Alignment, and builds m_Rect relative to whichever screen point m_ScreenpointToAlign picks. Last, it derives m_HitRect, using -1 in m_SelectRect as "use the text rect". None of that is wrong, but with names like num6 and num7 it is nearly impossible to see that those two are the pre-alignment offset that the explicit select rect centres on.

The need is readability, not a bug, so I want a change that cannot alter behaviour. I'll rename in place. The running position becomes x and y, the ratios become xRatio and yRatio, and the chosen factor becomes scale. The saved copies become offsetX and offsetY, the parsed multiplier becomes fontMult, and the measured sizes become size and minSize. In the later text handling, the split result becomes lines. The existing comments already describe the intent, so the new names only need to match them.

The code also invites more. The min-of-ratios if/else could be a single Mathf.Min call. The two nine-way switches could be folded into anchor-fraction tables. The -1 sentinel checks could be restructured. I'm holding back from all of that. Each of those rewrites changes control flow, and a rename is the only form of this change I can verify by reading alone. The switches especially encode per-case offsets that are easy to get subtly wrong when generalised, so they stay as they are, with only the identifiers changed.

Dropping the explicit float casts needs a check that the arithmetic is unchanged. Screen.width divided by 1920f already promotes the int to float. The same holds for Screen.width or Screen.height multiplied by 0.5f or added to a float. m_FontSize multiplied by a float promotes to float as well, assuming m_FontSize is an int as the old cast suggests. In each case the implicit conversion is the same one the cast performed, so the results are bit-for-bit identical.

I also have to keep offsetX and offsetY assigned at the same point, after the scale is applied and before the alignment switch subtracts the text size. Otherwise the explicit hit box would drift. float.Parse on the language entry still throws on a non-numeric value, and I'm leaving that alone. These are all method locals, so no serialized fields, inspector values or other callers are affected, and nothing outside the file should need to change.

A test should pin layout at several resolutions, including ones where the width ratio and the height ratio each win. It should cover every Alignment and AlignmentScreenpoint combination and assert that m_Rect and m_HitRect match values captured before the rename. It should include one case with an explicit m_SelectRect, where the hit box centres on the scaled offset, and one with -1 sentinels. Text containing '|' should still come out split onto separate lines.